PurchaseDisplay carries a lot of private fields that the form no longer uses, left over from earlier export or file-handling work. They make the class harder to read and maintain. The form should keep only the state it actually needs, and its behaviour should stay the same.

PurchaseDisplay declares string fields str, filename, deskpath, imagedir and subquery, a FileInfo field info, and int fields no, i, j, k and l. As far as I can tell none of them is read or written anywhere in the class. They look like leftovers from a file or export feature, and loop counters kept as fields instead of locals. The fields that carry state stay as they are: query, searchstr, pos, purchaseId, tot and the autocomplete collections. Deleting the dead fields is the simplest fix. Turning them into locals would make no sense because nothing uses them.

Another form has the same kind of dead fields, and I'm trimming those in the same pass. The compiler is the real check here. If any method still uses one of these names, for example as a loop variable that was never declared locally, the build will fail and show me exactly where. I still need to search the class for each name, including partial-class or designer code, before I delete it. The build is the main thing to verify. No runtime behaviour should change.